Every button press in the menus leaks materials. The press effect creates a dimmed copy, and on release a second copy takes the button's material slot. Neither copy is ever freed, so repeated presses pile up material objects. Pressing and releasing should leave no leftover materials behind.

In BeginScript.AnimateButton, a press with Onoff 1 sets save to a new Material cloned from the button's sharedMaterial. It then builds a second clone at 0.6 alpha and assigns that clone to the button. On release, the button gets save, so each press-and-release cycle leaves two new materials in memory. The dimmed one is dropped without being destroyed. Meanwhile the button's real material is replaced by a copy, even though that copy looks identical. I will make save hold a reference to the button's own sharedMaterial instead of cloning it. On release, if the current sharedMaterial is not save, I destroy it before putting save back, and that removes the dimmed temporary.

The same pattern lives in First and FirstWin and needs the same fix. First dims to 0.8 alpha and FirstWin to 0.6. The doc comments have to stop saying "a copy" is saved.

The inequality check matters for a release without a matching press, or a second release. In those cases the current material may already be save, and it must not be destroyed. If release comes before any press, save is still null, as the comment already warns. A test should press and release and then check two things: the button's sharedMaterial is the same object as before, and the dimmed material is destroyed.